The ASBD API wrapper for muxing (MUIControl) and the neighbouring asset code are written against old enum member names: the MUI status, message and ES-type values, the AuthAppResultCode values and several ObjectType values. Those names no longer match what the library defines, so the wrapper cannot be built, and a COM host cannot drive a small authoring run through ASBD. The wrapper should compile against the current enum names. Its behaviour should stay the same: the same extension-to-stream-type mapping, and the same success, error and cancel outcomes from a mux run.

MUIControl wraps MUICtrl. Start calls m_muiCtrl.Start with a callback. If that call does not return the OK status, Start logs the file and returns at once with a result code. Otherwise it waits on an AutoResetEvent that only the callback sets. MUICallBack handles three cases. A STATUS message carrying the completed code reports 100% and sets success. An ERROR message sets an error code. Anything else reports progress from Perc and polls InquireCancel, which on cancel sets a cancelled code, sets the event and calls m_muiCtrl.Cancel. GetESType maps a file extension, compared case-insensitively, to an MUIESType and falls back to an unknown value.

Every enum reference in this file uses an old-style name: MUI_STATUS_OK, MUI_MSGTYPE_ERROR, MPEG2_VIDEO, AuthAppResultMuxError and so on. The enums the wrapper now compiles against probably define shorter names such as S_SUCCESS, S_DONE, STATUS, ERROR, MPEG2, AVC and Success. The same drift affects ObjectType in the sibling ASBD file, where IG_EPOCH becomes IGEpoch, IG_STREAM becomes IG, and there is a stale using of QuareTor.Library.Bd. I am not adding aliases or a compatibility layer on the enum side. That would leave two spellings for every value. The wrapper is the thin layer here, so it should follow the library's names.

Some mappings need a judgement rather than a simple rename. The AuthAppResultCode set I am targeting has no mux-specific unknown, error or cancelled codes. Start failure and the callback's ERROR case therefore both become MUIFileCreateError, and cancellation becomes Cancel. A caller can no longer tell a failed Start from an error reported later by the callback. I accept that, because both mean the output file was not produced. For stream types, the .ec3 extension maps to DDP and .cptl maps to RALMEDEX_HD. Those are the nearest counterparts to the old EAC3 and lossless entries, and I still need to confirm them against the enum definitions. The unknown fallback becomes UNKNOWN, which also fixes the old misspelling.

The control flow stays as it is. The cancel path still sets the event before calling m_muiCtrl.Cancel. The comment about a leftover Set on the AutoResetEvent releasing the next wait early still applies, and this change does not address it. In the ObjectType switch, entries with no counterpart drop out. BUTTON_PAGE goes, and the separate IG_PALETTE, PG_PALETTE, IG_WINDOW, PG_WINDOW and composition-object entries collapse into combined IGPG values. I need to check that anything that used to return true still resolves to a member in the list.

Beyond this file, the sibling ASBD asset code needs its ObjectType references renamed and the redundant using removed. Any other consumer of these enums probably needs a similar sweep. Adding a small console example that creates ASBD, hooks its progress events and authors a one-video project gives me a practical end-to-end check that the renamed API links and runs.

Tests should pin down GetESType for each extension. That includes case-insensitivity, for example ".M2V", and an unlisted extension returning UNKNOWN. For MUICallBack I would feed a STATUS message with S_DONE and expect Success, an ERROR message and expect MUIFileCreateError, and a progress message with InquireCancel returning true and expect Cancel. A Start that returns a status other than S_SUCCESS should return MUIFileCreateError immediately without blocking on the event.